Under Mono, if the user has been in the first exam's student-ID box when they click Insert New Examination, enter a second student and save, the second exam may not be stored as its own row or shown properly. Leaving that box marks the already-saved row as changed. The exams tests should cover this real click path, not only a clean one.

Today SecondExam in ExamsTests calls insert.PerformClick() with no control focused. It fills in student 8, answers everything right and clicks save. Then it checks that exam 7 keeps its value and that exam 8 gets its own row with Georgiou, Maria and 100. That path never leaves a bound text box. Under Mono, leaving Κωδικός_μαθητήTextBox marks the saved row as changed, so the insert can probably end up editing or re-saving the first exam instead of starting a clean new one. The current test cannot catch that.

I make the test copy the user. I set f.ActiveControl to the student-ID box and then use the Click helper instead of PerformClick. That way focus really moves and the validation and binding side effects fire. I also check that the screen still shows "8" after saving, so the form is not left showing exam 7. The checks on exam 7's unchanged column, on exam 8's row, and on Ui.Messages being empty stay as they are. The CheckUp sensitivity test needs the same change, with the date picker focused before the second button click. The form code probably has to change too, so that this focus loss does not corrupt the insert. That still needs a look.